The sketch view model doesn't compile against the current export API. It still uses old names for the PDF export type and the export info dialog types. It should build again while keeping today's behaviour: PDF export from the sketch still works, and the user-info prompt and the logo pass-through still work.

Right now ExportToPdfAction calls Model.Export with ExportType.PdfPreview. The export info dialog handler switches on ExportInfoDialogType.ShowUsernameDialog and ShowCompanyLogoDialog. Judging by the other view models being updated alongside this one, those enum members have been renamed. The P2P handler, for example, moves to UpdateUserInfo and ExportConfirmation, and the work manager list moves to names like Pdf and Jpg. So this file has to follow.

I'm mapping ShowUsernameDialog to UpdateUserInfo. That branch still builds the yes/no dialog, which opens user settings and defers YesAction. ShowCompanyLogoDialog maps to ExportConfirmation, which still just invokes YesAction. For PDF I'm using ExportType.PdfBasic. It isn't obvious whether that is the same output PdfPreview gave, so that mapping needs a check against the model. A test should confirm that the sketch PDF action exports the expected document type. It should also confirm that each dialog type routes to the same branch as before.